Documentation comments across the codebase point at things readers cannot follow, such as specification section numbers, ADR numbers, issue numbers and tier labels. In the PhotoAnchor docs they also use the unclear word "snapc" for the photograph. These comments should read on their own, without dangling references, so newcomers can understand them.

Right now the PhotoAnchor summary says the frame record is written when an element is drawn over "the snapc (specification 15.17)". The remarks repeat "snapc" where they mean the scaled, centred photograph. The field description also leans on "specification 15.15's two frames, 15.16's four rules". "Snapc" is an unclear word, and nearby text already says "photograph" everywhere else. So I'm renaming it to "photograph" rather than defining it, which keeps one term across PhotoAnchor and PhotoAnchorGeometry. I'm also dropping the section numbers, since the surrounding prose already explains the two frames: device pixels of the photograph against layout points.

This is one pass of a wider cleanup, so the same kind of trimming goes into PhotoAnchorGeometry, the ccTalk encryption and coin acceptor comments (ADR numbers), the money readout (#88) and the ColdFire interpreter's "Tier 2" labels. No behaviour changes, and no test is needed beyond the build still compiling the XML docs, including the cref to PhotoAnchorGeometry.DisplayedImageBounds.